In the Taiwan stock quote view, a quote whose Month field is empty or not a number breaks the whole refresh. Yesterday's close fails to display, and every field the update would have set after it keeps stale values. Such a Month should count as zero, so yesterday's close shows and the rest of the update goes through. Separately, the bid, ask and trade-price flash highlights never properly end. Their colour timers keep firing every tick. Each highlight should restore the normal level colours once and then stay quiet until the next highlight.

Update rebuilds all the display strings, brushes and chart values from a single quote snapshot, and everything sits in one try block. Partway through, ShowYClosedPrice is computed with int.Parse(quote.Month). When Month is empty or non-numeric, that call throws, the catch takes over, and every assignment after it is skipped. So a malformed Month field costs more than the close price. Volume, and whatever follows it, also freeze at their last values. That is far more damage than the bad field deserves.

The rule I want to keep is this: show yesterday's close when YTradeVolume is above zero or Month is at most zero, and otherwise show "-". Treating an unparsable Month as 0 fits that rule neatly, because 0 falls into the "show it" branch. The condition becomes YTradeVolume > 0, or TryParse fails, or the parsed value is ≤ 0. The short-circuit order matters. If TryParse fails, the out value is never read. If volume is positive, Month is never looked at at all.

I considered wrapping just that line in its own try/catch. I prefer TryParse because it states the intent and avoids using an exception for something that routinely happens in data. The spread view model has the same expression in inverted form: it hides the close when volume ≤ 0 and the parse succeeds and the value is > 0. It needs the matching change so the two views agree on an empty Month. The doc comment on Update also names the Month parse failure as its example of an abort, so that comment should lose the example.

The colour handlers BidChangeColorOver, AskChangeColorOver and the trade-price equivalent run on timer ticks. They reapply the level colours from LongBid, LongAsk and LongTradePrice, but they never stop their timers. The existing comment says the bid timer keeps reapplying every 800 ms once started. That is wasted work, and the view keeps raising property changes for brushes that have not changed. Each handler should stop its own timer (ChangeBidColorTimer, ChangeAskColorTimer, ChangeTradePriceColorTimer) right after setting the colours. The highlight path still needs a look, to confirm it restarts the timer on each new highlight rather than relying on the timer already running. Otherwise, stopping the timer would leave later flashes stuck in the highlight colour. I put Stop inside the try after the colour assignments. If colour computation throws, the timer keeps running and retries on the next tick, which seems acceptable.

For tests, I would feed Update a quote with Month set to "", "abc", "0" and a positive number, with YTradeVolume both zero and positive. Yesterday's close should appear in every case except positive Month with zero volume, which should give "-". In each case, ShowYTradeVolume and the fields after it should also update. For the timers, firing each handler once should leave its timer stopped, with the foreground and background matching the level colours for the stored price.